When another player's profile popup opens, its avatar preview shows the viewer's own default-avatar data instead of the profile owner's avatar. The preview should show the viewed character's own avatar, the one that character's login reports, so profiles represent the right person.

The test opens B's profile after A edits profile text, and it only checks the friend button state and the friend request. Nothing confirms which avatar `previewAvatarControl` loads. The hint I'm going on is that the preview is probably fed from the current user's default-avatar slots rather than from data tied to the viewed character, so every profile ends up looking like A. The fix belongs in the profile popup's loading path, which should take the target character's original avatar from that character's own record. I still need to check where that record comes from in the profile response.

In the test, right after `OpenProfile(b.characterUuid)`, I tick until `OriginalAvatarInfo?.binaryCode` equals "original-" plus B's characterId, with the same 600-tick limit and the `Seen` diagnostic. The check is null-safe because the avatar may load asynchronously. The expected code is built from B's id, so A's avatar can never satisfy it.